In the position diagnostic test, the handler for incoming MiraPosition events is named as if it handles subscribing, not receiving positions. That misleads anyone reading the check. The handler's name should say what it does, and the test should behave exactly as it does now.

The test clears _hasReceivedPosition and subscribes to the MiraPosition event through _eventAggregator inside a using block, passing OnSubscribe as the handler and an error callback that rethrows. The handler does only one thing: it sets _hasReceivedPosition to true when a position arrives. The polling loop then checks that flag. Naming it OnSubscribe suggests it runs once at subscription time. A reader could then think the flag is set just by subscribing, which would make the diagnostic pass trivially. OnPosition says what it really does: it reacts to each received position.

This is only a rename. The subscription, the flag reset and the polling all stay the same. The method is public, so I still need to search the project for other references to OnSubscribe on this class and update them. No new test is needed. The existing behaviour should still hold: the check succeeds only when a position arrives during the run, and fails otherwise.